The add-in class no longer builds against the rest of the project. It names members that are not defined: the add-in's Excel link, the sheet-of-interest fields, the request-type enums, the command-bar dispatcher and several sheet helpers. It also still uses old names for the worksheet module, the ping request type and the request's sheet. Two routines have empty bodies, so a column number never becomes a letter and a failed ping leaves no trace on the sheet. The add-in needs to compile, load in the example host, and act on every command-bar button.

Today this part of the partial class mideriaExcelApp1class1 carries the ProgId, Guid and LicenseProvider attributes and the Inherits ADXAddinModule line. The body around them calls many things nothing defines: appLInk_xl, getThisVBAProject_xllInstanceName, TheQueue-driven helpers, resolve_output_cell and more. It also uses names other files have since changed. The worksheet module is now mideriaWorksheet, the ping case is enum_RequestType.Ping, and the request's sheet is theSheetReference. ColumnNumberToLetter_xl has an empty body, so it returns Nothing. RecordPingFailure is also empty, so every failure path it serves is silent.

The class's identity and base type probably belong to the other partial part now. Before I drop them here I need to confirm that part declares them. A partial class's parts must all name the same base in any Inherits they state, and the new host creates the add-in by the ProgId "IP Tools for Excel" after calling AddinRegister. The renames are mechanical: I follow CommandQueue and the worksheet module, and I don't keep aliases on this side. CommandQueue now has None as an alias of _NONE_ and adds MINI_PING, so the existing Case lists still compile once PingTheSite becomes Ping.

For the missing members I add one region to this file, not scattered stubs. It holds the state, the Excel event wiring and the dispatcher. Most of it is thin on purpose. mideriaExcel1 returns Me, and _FORM_IPTOOLSFOREXCEL returns primaryForm. lookupEveryHours reads and writes the form's field. ColumnNumberToLetter_xl delegates to frmIPsort.ExcelColNum_ToLetter rather than getting a second copy of the conversion. The dispatcher maps each Popup_APPLICATION_POPUP_REQUEST_TYPES value except none to a request type, a connect target, a sheet action, the sort dialog, the settings dialog, the demo sheet or the maintenance form. The sheet actions go through TheQueue.ReportNow with the matching enum_ReportType. I also need to check that ribbon_Do_settings, LOAD_Demo_Sheet1 and CallMaintenanceForm exist elsewhere in the class with those signatures, and that MainForm exposes the select-cell and select-range buttons the selection handler writes to.

RecordPingFailure gets three branches. With a reply, it writes the status and a "(doing/count)" counter into the output cell beside the request's range. With no reply and a ToWKSheet report, it writes ExtendedParms into the range itself. For ToMBox or ToMBox02 it shows a message box. Any other report type with no reply stays silent. resolve_output_cell is simply the next column, so a ping result lands beside its host.

There are edge cases. copy_MANIFEST_sites_to_text_NOW skips blank cells and relies on the function's default False when nothing was queued. text_to_xl_cells_w_reset splits on both CRLF and LF and honours start_xl_cell only when it is above zero. resolve_IPAddress_To_SiteCell_coordinate returns 0 when no used cell matches the reply's address, so callers must treat 0 as "not found". The "ALL" settings writer closes its StreamWriter in a Finally block, so a throwing settings read doesn't leave the file locked. The selection handler removes before it adds, so attaching twice doesn't double it.

Tests should pin down several things. ColumnNumberToLetter_xl must agree with frmIPsort.ExcelColNum_ToLetter. A ping failure with a reply must write status and counter one column to the right of its cell. A ToWKSheet request with no reply must write its ExtendedParms into its own cell. Each dispatcher value must reach its intended request type, and the connect cases must map to the matching launch_* type. Queuing from a range with blanks must create one request per non-empty cell, carrying the queue's repeat, timeout, TTL, don't-fragment and buffer settings.